Clicking Finish on a wizard's last page closes it straight away, so that page never gets a chance to do its work or to reject the input and keep the wizard open. The contact-import wizard needs Finish to actually run the import, and to stay open when the page refuses.

Today Finish just calls Close with CloseFromFinish and DialogResult.OK. On the last page, a wizard's work usually sits in that page's CloseFromNext handler, and Finish skips it entirely. The IM contact import, which now goes through WizardFileIMContacts, needs its final page to run that handler. So before closing, when the current page is marked IsFinishPage or is the last entry in pages, I build a PageEventArgs for it and call OnCloseFromNext. If the handler sets e.Page to some other page, I return and leave the wizard open. I'm reusing the existing CloseFromNext event rather than adding a new finish event, because that's where pages already put their work and their veto.

Edge cases: when page is null, or Finish is pressed on an earlier, non-finish page, it closes exactly as it does now. The handler's redirect only cancels the close. I don't activate the page it names, which seems acceptable but probably needs a look. A test should click Next and then Finish in the import wizard and confirm the contact really gets imported.